The newbie guide does not reliably remember how far a player has got. The next guide shown should always be the earliest step the player has not finished, even when steps were finished out of order. Progress should be kept by the server, so it survives logging out from the settings window and logging back in. A new account should start with the first story marked done and the first stage's guide next. Using the debug panel's "关闭引导" switch should finish every step, and that should still hold after logging in again. Otherwise players, and testers who skip the guide, see guides they already finished.

The guide manager has to answer two questions: which steps are done, and which guide comes next. I plan to store progress as a bit array of bytes, with each GuideType value mapping to one bit. Step 9, for example, is the second bit of the second byte. With that layout a query is a byte index plus a mask, and the whole array can go to and from the server as one blob. I can't yet say how much of this the manager already does or how it reports state, so I need to read its current Init, Update and save paths before changing anything.

The next guide has to come from the saved bits, not from a counter that only ever moves forward. After the first story, NextFuncGuideStep should be the first stage guide in order whose bit is still clear. If level_1_1 and level_2_2 are saved but level_2_1 is not, the next guide is level_2_1. Once that is saved, the next is level_3_2. A counter would have skipped level_2_1 in that case. starIndex should agree with this scan; after those two saves it is expected to be 3, and I need to check it tracks the scan position, not a count of saves. When every step is set, the answer must be GuideType.None.

Queries outside the array must be handled calmly. Asking IsGuideStepFinished about a step such as 300, beyond any stored byte, should return false and not throw. Saving a step in a byte that does not exist yet should grow the array. GetTotal, as I'll define it, adds up the byte values, so saving step 9 adds 2 to the total. A unit test can check the raw bits through that without a server.

The server owns the progress. On entering the world, the login reply should fill the bits. For a brand-new account, the first story should be marked finished by that first entry, leaving level_1_1 as the next guide. Saving a step must update the local bits at once, so the UI reacts in the same frame, and also send them to the server. Logging out from the settings window must clear the local state; otherwise a second account on the same client would inherit the first one's progress. A fresh login then hands the steps back. The debug panel's "关闭引导" button should set every step through the same save path, including the last one, level_6_3_3, so the skip is actually stored on the server. The test fake server probably needs to keep these bytes per account across logins, and I need to check that it does.

Other pieces have to fit together: the debug panel's handler, the logout flow from SystemSettingWin via Go_TeamIconChange/Btn_Quit, the login message handling, and the fake server's storage. The debug panel only appears when the local "debug" file holds "1". The world test therefore writes that file and must delete it afterwards and reset MJDebug.isOpen, so later tests are not affected.

The tests should pin down the following. The unit test covers: the next guide after each save, including saves made out of order; starIndex; the byte totals; a step in the second byte; and the out-of-range query. The world test covers: the first story is done and level_1_1 is next after the first entry; "关闭引导" finishes level_6_3_3 and leaves None next; the state is cleared once AnnouncementWin shows after logout; and the finished steps come back on the next login with nothing left to guide.